The eM@w deregistration sends no reha obligation for participants even when their infos mark them as a reha case, because that value is never filled. It should come from the participant's stored data. When the agency's assignment is missing, the send should stop with a clear error instead of failing partway through.

Today Rehapflicht on the participation entity is a plain settable property marked NotMapped, and nothing fills it, so createEmawMessages reads null. The participant's Zusatzinfos already carry RehaFall, which the eM@w registration import sets. So I am turning Rehapflicht into a computed property: 1 when the Teilnehmer, cast to the concrete Teilnehmer, has Zusatzinfos with RehaFall true, and 0 otherwise. This covers the case where Zusatzinfos is missing. Zuweisung, Betreuung and WVA have no column in any data part, and FTNV is built by ControllingMapper.MapToFTNV, so they stay settable. I am rewriting the comment to say this.

For the computed value to be right, the query that loads the participations for the wizard needs a ThenInclude of Zusatzinfos through the cast. Without it, Rehapflicht silently reads 0. Because Zuweisung can stay null, the send code now stops with a message before it calls Zuweisung.Value. A test should check that Rehapflicht is 1 when RehaFall is true and 0 when it is false or Zusatzinfos is null.